The thin accessor helpers around the Act! framework carry names that say nothing: several end in a bare "2" or "3" (GetUserId2, GetTypePath2, GetCustomSubEntities2, GetHistories2/GetHistories3, LogOn2 and others), and GetDataCount does not say that it counts histories. The log-on helper is worse. Its parameter names give the order as user, password, database, but the only caller passes location, user, password. Please give these helpers names that describe what they return, and make the log-on parameters match what callers actually pass. Runtime behaviour must not change.

These helpers are one-line static wrappers. Each one casts an object argument to the right framework type and reads one property or calls one method. Callers across the Norbetec.Db classes go through them for most framework access, though some still touch the framework directly, such as ActFwk.CustomEntities and awaiFramework.OpportunityFieldsToSelect. Where a wrapper collided with another name, it got a numeric suffix. That is why the code has GetUserId2 alongside GetCurrentUserId, GetActivityPriorityName2, GetActivityScheduledBy2, GetCustomSubEntities2 and GetTypePath2. The history lookup reads as GetHistories2(GetHistories3(...)), so you can't tell from the names which call fetches the manager and which runs the filtered query.

The log-on wrapper needs the most care. Today LogOn2 declares (framework, userName, password, database) and forwards them to ActFramework.LogOn as userName, password, database. Its caller passes ActFwk, p_location, p_user, p_password, so p_location lands in the parameter named userName. Positionally the framework still receives location, user, password, in that order. So the runtime call is probably what was intended, and only the names are wrong. I will declare the parameters as (framework, database, userName, password) and forward database, userName, password. That keeps the positional flow identical: p_location still goes first, then p_user, then p_password. I am deliberately not reordering the arguments at the call site, because that would change what the framework receives. This is a renaming only, and log-on must behave exactly as it does now.

For the renames themselves, I will drop the suffix wherever the plain name is free: GetUserId, GetActivityPriorityName, GetActivityScheduledBy, GetCustomSubEntities, GetTypePath. None of these should clash with an existing helper of the same signature, but the compiler will confirm that. The history pair becomes GetHistories for the manager accessor and GetFilteredHistories for the sorted, filtered query. GetDataCount becomes GetHistoryCount, because it is used on a HistoryList. The definitions of the old history helpers and GetDataCount sit outside the hunks I am editing, so I still need to find and rename them wherever they are declared. Other shared helpers, such as GetContacts2 and GetUserContact2, are being renamed in the same pass and need the same treatment.

Every call site has to follow. In the activity field switch, the ScheduledBy and Priority cases switch to the new names. The custom-entity descriptor load uses GetCustomSubEntities. The log-on block uses LogOn, and the letter-template path lookup uses GetTypePath. In the contact and activity-settings code, the user-matching loop uses GetUserId. Since these are internal static members, any caller I miss shows up as a build error rather than a silent behaviour change. I will still search for the old names to make sure nothing reaches them by reflection or string.

The history-by-id lookup keeps its logic. It takes a single StaticTextFilterCriteria built from a string resource and the id, applies no sort criteria, and returns null for both a null list and an empty one. Otherwise it returns the first element. Only the helper names inside it change.

A test should pin down that log-on still hands the framework location, user and password in the same order as before, and that a locked database still raises the same exception path. The history lookup should return null for no match and the first history when there is at least one match. The scheduled-by, priority, custom-entity and letter-template path reads should return the same values as before. Beyond that, a clean build with no remaining references to the suffixed names is the main check.